Exporting a report to PDF leaves the page's download spinner waiting forever: the file arrives, but the page never learns that the request finished. Separately, when the period has not been processed yet or no data is generated, the viewer keeps an earlier report's parameters and can show stale results. The download wait should end as soon as the export completes, and a failed generation should leave no old report state behind.

In btnExportToPDF_Click the fileDownloadToken cookie is appended in the finally block. That runs after crRpt.ExportToHttpResponse, which, as the comment after it says, flushes the content, suppresses further output and completes the request. A cookie appended after the headers have been flushed probably never reaches the browser, so the page's download wait never sees the token. I'll move the AppendCookie call into the try block, just before the export, so it goes out with the PDF's response headers. Response.End stays in finally. The trade-off is that if the export throws, the cookie has already been set and the wait ends with no file. That seems better than hanging, but it is worth checking what the catch block writes back. I'll also update the summary comment, which currently says the cookie is added in finally.

For the generation path, the "Period not process yet!!!" branch and the "No data generated." branch only show a message. Session["crViewerParam"] stays as it was, so a viewer that reads it probably keeps rendering an earlier report. I'll null it in both branches. A test should check that the export response carries the fileDownloadToken cookie alongside the PDF, and that both failure branches leave Session["crViewerParam"] null.